When the tool runs headless, before any window appears, it always exits with code 1, even after a successful fetch. Scripts and schedulers calling it cannot tell success from failure. A successful run should exit with 0, and failures should still exit with 1.

Today `CloseApplication` has two branches. When `Application.MessageLoop` is true it takes the WinForms path. When no loop exists, as when Main calls it before `Application.Run`, it calls `Environment.Exit(1)` unconditionally. The method is reached both from the failure branch inside the fetch block and from the final call at the end of the method, which is the success path. So both outcomes report 1. The comment even says so.

The smallest fix is to let the caller pass the exit code. I'll add an optional parameter that defaults to 1, so the existing failure call keeps its meaning without edits, and have the final success call pass 0. I'm not adding separate success and failure methods, because that would duplicate the message-loop check. The WinForms branch ignores the code, which is fine. I'll also update the comment. A test or script run should confirm exit code 0 after a good fetch and 1 after a failed one.